The update methods in the data-access services name the looked-up record in misleading ways, such as `isPlaceholder`, `isTem` or `bd`. These read like booleans or mean nothing. The tracked row should have a name that says it is the existing record. Behaviour must stay exactly the same.

In the placeholder update method, `isPlaceholder` holds the tracked entity returned by `FirstOrDefault` on `PlaceholderID`. When it is non-null, Code, text, Value and TermID are copied onto it and then `SaveChanges` runs. The `is` prefix makes the variable read like a flag, yet it is an entity. The term, template, question, project and grade services use the same pattern, and the email and course-question services use `bd`. I'll rename each one to `existing` plus the entity name, so `existingPlaceholder` here, and apply it the same way everywhere.

This is a local rename only. The lookup key, the copied fields, the null check and the `SaveChanges` call all stay as they are. Nothing outside the method can see these locals, so no callers change. The existing comments already describe the behaviour and don't mention the old names, so they need no edits. No new test is needed. Any existing update tests, such as one showing TermID moving a placeholder to another term, should still pass unchanged. I'll check that the remaining services were renamed the same way.